Several UI test classes each carry their own copy of the helpers that find an element's number on a rendered page and pick a picker item. The copies have drifted: some throw a bare error when the text is missing. Tests should share one implementation with a clear failure message.

The test classes each define private helpers. One takes a rendered page and some text, finds the first line starting with "[" that contains the text, and returns the number before "]". Another finds a picker's line and matches "(n item" or "|n item|" to get the index to pick. One copy of the number lookup throws a clear exception that names the missing text and includes the page. Another uses First and fails with a generic "sequence contains no matching element". The On and Tap helpers parse the number with Substring and IndexOf by hand. I'll move N and Pick into the shared TestPhone class as public static members and keep the FirstOrDefault version that reports the missing text.

The two classes that defined N and Pick then use them through a using static import. On and DataTests.Tap call TestPhone.N directly. This is safe because the DataTests search string "] Button: " + button still sits on a line that starts with "[". Pick keeps calling First, so a missing picker still fails generically. The existing tests should pass unchanged and act as the check.